In the full map's dungeon branch, the loop that places a cursor for every ladder on the map keeps each ladder in a variable named `mop`. The name says nothing about what it holds, so the code is hard to read. Give it a name that describes it, and leave the behaviour unchanged.

In the dungeon case of the full map, the code walks `cMapManager.mLaddersOnMap` from 0 up to, but not including, `mLaddersOnMap_Total`. For each entry that is not null it takes a free cursor from `mCursorSet_POI`, gives it the dungeon ladder sprite, scales it by the inverse of `mFullMap_ZoomMult`, clears `mLinkedPOIData`, and positions it at the entry's `mMapPosition`. The loop variable is a `cMapObjectPlaceholder` called `mop`. The short name hides the fact that every entry here is a ladder, and a reader has to trace the array to work that out.

I'll rename the local to `ladder`. It is declared just before the loop, so the declaration, the assignment, the null check and the `setPosition` argument are the only places that change. Renaming it in the loop rather than pulling the body out into a helper keeps this a pure readability fix. Behaviour stays identical, so there is nothing new to test. A quick check that the dungeon map still shows every non-null ladder at the same position is enough.